The word-wrapping and overflow code in the TextBox component is hard to follow because its local variables have unclear names. The shared StringBuilder is called `space`, the current word is `ss`, the running line count is `mineLines`, and the character index and overflow result are `pi` and `fb`. Anyone trying to debug the bottom-anchored wrapping or the mask overflow checks has to work out what each one means first. I want these locals renamed so the layout code reads on its own terms. Wrapping, tag handling and overflow detection must behave exactly as they do now.

The method builds the wrapped text in one StringBuilder named `space`. It first fills it from `text` and runs `UpdateText` on it. Then, in the layout loop, it resets it and appends one word at a time, each cut out with `IndexOfAny` on space and newline. After each word it temporarily appends closing tags for any rich-text tags still open, measures, removes those tags again, and calls `FindBrokenLine` to see whether the word spilled onto a new line. Later the same builder is reused in the iterative pass that swaps break positions between `'\n'` and `' '`. The name `space` suggests whitespace, not the text under construction. That is the main readability problem. The rest are `ss` for the word, `mineLines` for the count of lines produced so far, `fb` for the result of the downward-shift overflow probe, and `pi` for the glyph-to-character index inside `FindBrokenLine`.

I plan to rename `space` to `builder`, `ss` to `word`, `mineLines` to `lineCount`, `pi` to `charIndex`, and `fb` to `brokenLine`. These names match what the values hold: the builder being assembled, the current word including its trailing breaker, the number of lines laid out, the character a quad's vertices belong to (`i / 4`), and the line index `FindBrokenLine` returns. I am keeping the existing control flow and the existing comments unchanged. That includes the `Debug.LogError("Oh no")` branch, even though its message is unhelpful. Changing it would mix a behaviour-visible edit into what should be a pure rename.

An alternative would be to split the loop into helper methods, which would make the names matter less. But that changes structure and raises the risk of breaking the bottom-anchor restart logic, which resets `lastIndex`, `tags`, the builder and the line count together. Renaming is the lowest-risk step and makes a later extraction easier to review.

Reusing `brokenLine` for the old `fb` needs care. The layout loop already declares `brokenLine` inside the `while` body. The downward-shift block after the loop would declare another `brokenLine`. C# rejects a local that shadows one in an enclosing scope, but allows the same name in sibling scopes. The loop body and the later `if (counter > lines.Count && reverse)` block look like siblings, so this should compile. I still need to confirm that nothing in the enclosing block declares `brokenLine`. `lastIndex` is already reused the same way in the later break-swapping loop, which supports that reading.

Every use of the builder has to move together. That covers the initial `UpdateText` call, the per-word append and tag append/remove, the indexed writes of `'\n'` at `lastIndex - 1` and at `lineBreak`, the reset during reverse iteration, the final `UpdateText`, and the later pass that writes `' '` back at recorded positions and `'\n'` at `breakPosition`. Missing even one would not compile, so the compiler guards completeness. The other renames are all local to their blocks. That includes the comparisons `brokenLine <= lineCount - 1`, `lines.Count == lineCount` and `lines.Count > lineCount`, and the height formula multiplying by `lineCount`.

Since nothing behavioural changes, the test should check that output is identical. For a few inputs, the resulting modified text and vertex positions should be the same as before. The inputs should include plain text, text with nested rich-text tags spanning a wrap, and a bottom-anchored box with `reverse` set that triggers the restart and the downward shift. A successful compile plus matching snapshots is enough.